The trade dock's ship-flight code keeps its three waypoint arrays in fields named arr_1, arr_2 and arr_3. When the award-box message is handled, the payload is held in a local called arr2. These names say nothing about what they hold. That makes the flight sequencing hard to follow, and it is easy to pass the wrong leg's path into a tween. The names should state their role: the depart, outside and getback paths, and the award-box info. Behaviour must not change at all. This is a readability cleanup to make later edits to the flight logic less error-prone.

Right now the class fills three Vector3[] fields in two places. One is the init code right after delayTime is parsed. The other is ShipFlyInit, which runs through the TradeDockShipFly event. Both read FlyTypeInfoDic for ShipFlyType.depart, outside and getback and store the results as arr_1, arr_2 and arr_3. The movement routine then picks a branch by comparing spendTime against departTime and departTime + outSideTime. It snaps trans.position to the first point of the right array and chains DOPath tweens through the remaining legs. Separately, the award-box message handler casts messageData.Value[0] to an ErlArray called arr2. It reads the box count and timestamp from that local and passes them to InitTradeDockData.

Nothing is functionally broken. The problem is that the numeric suffixes only mean something if you already know the order in which the dictionary entries were loaded. The handler's arr2 is worse, because it looks like it belongs to the arr_ series even though it is unrelated message data. The flight logic is the part most likely to be tweaked again, for timing or segment order. With these names a reviewer cannot tell at a glance that the outside leg uses segment count 5 while the other two use 10, or that each branch starts on the correct path.

I'll name the fields after the ShipFlyType each one holds: departPath, outsidePath and getbackPath. That keeps them tied directly to the enum keys on the right-hand side of each assignment. The local becomes awardBoxInfo, which matches what is read out of it. I considered going further and replacing the three fields with a dictionary keyed by ShipFlyType, or dropping the cached arrays and reading FlyTypeInfoDic at tween time. Either would change allocation timing and make the existing call sites more invasive, for no gain in behaviour. The goal is a pure rename, so the structure stays as it is.

Every use has to move together. That means the declarations, both assignment blocks, and every read in the three timing branches. Those reads are the position snaps to the path's element 0 and the DOPath calls, including those inside the nested OnComplete callbacks. I have to check each callback so the depart branch still chains outside then getback, the outside branch chains getback, and the last branch runs only getback. The durations (departTime, outSideTime, getbackTime), the segment counts, SetEase, SetLookAt and the backTween variable all stay untouched. These fields are probably private with no outside references, but I'll search the project for arr_1 and similar names to confirm nothing else reaches them. The local rename in the handler is contained within that block.

Edge cases carry over unchanged. If a path array is empty, indexing element 0 would still fail just as it does now. The rename neither fixes nor introduces that. The null-conditional on trans before DOPath also remains, even though the assignment to trans.position just before it would already have dereferenced trans.

As for testing, this is a rename, so compiling cleanly is the main check. A behavioural check should confirm that the ship starts at the first point of the expected path for spendTime in each of the three windows. It should also confirm that the chained tweens run in depart, outside, getback order with the same durations. Finally, the award-box message should still produce the same count and time in InitTradeDockData and still fire the RedPoint_Update event.